When regex match groups are converted into nullable fields such as int?, a group that took no part in the match produces "" rather than null. The conversion then fails instead of leaving the field empty. Optional groups should map to null so that patterns with optional parts can be bound to nullable targets.

Right now ChangeTypeIncludingNullable returns null for a Nullable<T> target only when the value itself is null. Anything else is converted to the underlying type with Convert.ChangeType. A regex group that does not participate in a match still yields a value of "", never null. So an optional numeric group bound to an int? reaches Convert.ChangeType("", typeof(int)), which is expected to throw. The Agent copy of this helper even has a comment admitting that "" still fails for int?. I will treat an empty string like null, but only when the target is nullable. A non-nullable int keeps failing on "", because there is no sensible value to give it.

For string? targets, Nullable<T> does not apply, so "" stays "". The Agent copy needs the same fix, and its comment should be updated to match. Tests should cover three cases: "" to int? gives null, "5" to int? gives 5, and "" to int still fails as it does today.